The history search tests only ever sign in as the default store, so nothing checks that a store's history is kept to that store. A count correction recorded for one store could appear when another store searches the same dates, and the suite would still pass. I want the tests to run the history search as a second store and confirm that store does not see the first store's entries.

Right now the ShowHistory helper in HistoryTests sets the stock adjustment parameter to "N", opens a PageClient and calls page.SignIn() with no arguments. It then posts btnSearchHistory with the date range and an optional item code. Every history test therefore runs as whatever store SignIn picks by default. The existing test checks that yesterday's range contains "Count correction" and that divNoContent is absent, but nothing checks that the data belongs to the signed-in store.

I'll add an optional store parameter to ShowHistory, defaulting to "ST01", and pass it to page.SignIn(store). Existing callers keep their behaviour, so the other tests stay as they are. This assumes PageClient.SignIn accepts a store code and that "ST01" is the store the default sign-in used. That still needs checking against PageClient, which may need an overload. Keeping it a parameter on the helper, and not writing a second helper, keeps the search post in one place. The new assertion runs the same yesterday-to-yesterday search as "ST02" and requires "Count correction" to be absent. For that to mean anything, the seeded correction has to belong to ST01 only and ST02 has to exist in the test data, which I still need to confirm.